The status-effect properties in the tech editor each set their bit by OR-ing in a hex literal typed out by hand. The class already declares named bit masks for exactly these values, but the setters never use them, and the masks are mutable static fields rather than fixed values. There are sixteen setters, an Ailment and a Status Defense pair for each of the eight bits, so a mistyped literal is easy to miss. The wanted outcome is that every setter refers to the named mask for its bit. The masks should be compile-time constants, so they cannot be changed at runtime and the setters' behaviour stays exactly as it is.

The class keeps a working copy of the status byte in statusEffect. Every setter writes it back to rawHex2[STATUS_INDEX][0] straight away. There are eight bit masks, FIRSTBIT through EIGTHBIT, holding 0x01 up to 0x80, and they are declared as private static int. The doc comment above them says each bit is shared by one Ailment property and one Status Defense property, so two properties read and write the same bit. Even so, all sixteen setters OR in a raw literal such as 0x01 or 0x40 instead of the named mask. The clearing branches AND with a literal complement such as 0xFE or 0x7F.

Nothing is broken right now. Each literal does match the mask for its bit. The problem is upkeep: the named masks sit unused in the setters, so they only suggest a single source of truth. Because they are static fields and not constants, any code in the class could reassign them, and the compiler cannot treat them as fixed values. I want both to be true: the masks cannot change, and the setters name them.

I'll make the eight masks private const int and swap each set-branch literal for its mask: FIRSTBIT for 0x01, SECONDBIT for 0x02, and so on up to EIGTHBIT for 0x80. I check each property's literal against its mask so that both the Ailment and the Status Defense copy of each bit get the same name. One option is to rewrite the clear branches as well, as statusEffect &= ~FIRSTBIT. That would bring in an int complement with the sign bit set. Whether that compiles cleanly, or needs a cast, depends on how statusEffect is declared, and I still need to check that type. I'll leave the clear literals alone this time. They are already correct complements, and keeping this change to the set path makes it easy to confirm that behaviour is unchanged. Turning the masks into an enum or a [Flags] type would also work, but it would touch every use site and any getters, which is more than this tidy-up needs.

On edge cases: a const int has the same value as the old static field, so the OR result in each setter is the same byte as before. If statusEffect is a byte, then the compound |= with a constant int behaves exactly as it did with the literal. The comment in the first setter about OR-ing an already set bit stays correct. The mask name EIGTHBIT is misspelled. Renaming it would mean checking every reference, so I'll keep the name and leave that for another time.

Other things to check: I need to look at whether any other code in the class assigns these masks. A const cannot be assigned, so the compiler will flag any such use. I also want to see whether the getters test bits with literals, because they could move to the masks in a follow-up. Since the fields are private, nothing outside the class can depend on them.

A test should fix the current behaviour for all sixteen properties. For each bit, set the Ailment property on a byte of zero and check that only that bit is set. Do the same for its Status Defense partner and check that the same bit results. Then clear it and confirm the other seven bits stay unchanged. Also check that rawHex2[STATUS_INDEX][0] matches statusEffect after every edit.